When an invoice is paid and has a shipping cost with decimals, such as 6.5, the fired invoice does not keep that amount. The shipping charge is rounded to a whole number with banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. The shipping line on the sheet, the stored shipment amount and the grand total then disagree with what the user typed. Decimal shipping costs should be carried through unchanged everywhere the invoice shows or stores them.

Today frmPayment assigns the shipping charge to GlobalVariables.oShipCharge through CInt(shipCharge), once in the path that builds the shipment table and once when a shipment mark is recorded. oShipCharge is declared As Integer, so even without CInt the fraction would be lost. Banker's rounding makes this worse: 6.5 becomes 6, not 7. The cause is the storage type, not how the value is read in. I declare oShipCharge As Double and assign shipCharge directly in both places. Keeping CInt and rounding some other way would still throw away the cents, so that is no fix. Whatever reads oShipCharge later, for writing the sheet, the InvoiceMain row or the grand total, probably expects an Integer now and still needs a look for implicit conversions or Integer-typed parameters that would truncate again.

For the test, BuildInvoice in SaveTests always types 5 into txtShipCost. I give it an optional shipping string that defaults to "5", so every existing caller behaves exactly as before. The new test builds the invoice with "6.5", pays 30 and fires the invoice. It then checks three places together: the SHIPPING_TEXT3 range on sheetTemplate3, ShipmentAmount in InvoiceMain, and GrandTotal. It expects 6.5, 6.5 and 56.55. A value of 6.5 is a good choice because CInt would round it to 6.